In the chart code that works out the visible time window before the display buffer is full, two local variables carry names that say they hold seconds, but they actually hold milliseconds. A comment even warns that one value "is in milliseconds despite its name". This misleads anyone reading or changing the window arithmetic and invites unit mistakes next to values that really are in seconds, such as the configured chart buffer size. The names should match the unit they hold. Behaviour must not change.

In the branch where the display buffer is not yet filled, the code multiplies usedFields by 25 (each field holds 25 ms of data) and stores the result in filledSeconds. It then passes that value to PeriodStart.AddMilliseconds. In the no-scrolling case it does the same with usedChartFields into filledChartSeconds. That value is subtracted from m_chartBufferSizeSeconds * 1000 to get waitingMilliSeconds. So every one of these values is in milliseconds, and only m_chartBufferSizeSeconds is genuinely in seconds. The current comment admits the mismatch instead of fixing it. Reading "filledChartSeconds" next to "m_chartBufferSizeSeconds * 1000" makes the subtraction look like it mixes units.

I will rename filledSeconds to filledMilliSeconds and filledChartSeconds to filledChartMilliSeconds. That matches the existing waitingMilliSeconds spelling, so the related values read consistently. I will also drop the "despite its name" wording from the comment, since the name will now be correct. I am not converting the values to seconds and changing the calls to something like AddSeconds. That would touch the arithmetic, risk floating-point differences, and go against the code's per-field millisecond model. The rename is the smallest correct fix.

Both variables are locals inside this else branch. Every use sits in the same scope: the AddMilliseconds calls in both the scrolling and non-scrolling paths, and the waitingMilliSeconds calculation. I need to catch all of them so the code still compiles. No other file should be affected, and no behaviour changes. A test would only need to confirm that endDateTime is the same before and after for both the full-chart and partially-filled cases, including the clamp to PeriodEnd.